In the virtual remote's channel-number handling, the TVPlus mode is detected by casting the current TV mode to an int and comparing it with 0, explained only by a comment. This is fragile and hard to read. The check should name TVPlus the same way STB is already named, with no change in behaviour.

There are two places where the code decides whether a minor channel number applies: the "minor is shown only when it is positive" branch, and the block that validates the minor with ChannelNumber.CheckValidMinor. Both test `(int)TvSourceMgr.CurrentTVMode == 0` with a "// TVPlus" comment and, in the same condition, `CurrentTVMode == TvSourceMgr.TvMode.STB`. The numeric comparison depends on TVPlus being the first enum member with value 0. If the enum is ever reordered or gets explicit values, the check silently breaks. I will compare against TvSourceMgr.TvMode.TVPlus directly in both places and drop the comment, since the name now says it.

I still need to confirm that TvMode has a TVPlus member whose value is 0. If it does, behaviour is identical. A test should pin down that TVPlus and STB keep taking the positive-minor path, and that other modes do not. In the same pass I am also removing redundant float casts in other files. Those are cosmetic too.